Three things are wrong. A limit entry stored for a channel of an absent module stops every later channel from picking up its own limit entry. Changed typical-value settings from the admin dialog do not reach the main value list. The section average is built from a plain sum of samples instead of a time integral.

The channel loop walks `limitData` with a cursor `p` and matches on `ch_number`. When a module does not exist, it `continue`s before the match check, so `p` never moves past an entry that belongs to that module. Every later channel then compares against that stale entry and is treated as unregistered. The fix is to step `p` forward on the skip path when the current channel matches, while still skipping the channel. A test needs a file with entries in an absent module, followed by entries in present modules.

After the admin dialog returns, the IP address and data path are refreshed from `admin`, but the typical-value selection is not. I pass `TypicalValueSetting_0` and `TypicalValueSetting_1` to `MainValueList.typicalDataItemSet` at that point.

For the section average, `sectionAverageIntegral` adds raw values. It is probably divided by the elapsed `SectionTime`, so each sample must be weighted by `samplingTime` to give a true average. The guard that treats the first sample only as the start of the sum stays as it is. A test should check that a constant signal averages to that constant.